The method that builds the columns of the cure-list DataGrid names its five column variables dxgridcol0 through dxgridcol4. The "dx" prefix is unclear and suggests a third-party grid control that this code does not use, since these are plain WPF DataGridTextColumn objects. This makes the block harder to read and easy to misread. I want the locals renamed to short, plain names that say what they are. The grid's behaviour must not change: the same headers, widths, bindings, read-only flags, the collapsed fifth column and the same column order.

Right now, once dg.Columns is cleared, the code creates five DataGridTextColumn locals one after another. The first four take their headers and widths from hdr[0..3] and len[0..3] and bind to "ID", "VisitDate", "Seq" and "History". Each is marked IsReadOnly and added to dg.Columns. The fifth takes its header and binding path from RS_ChineseMDS.RS_IDX, gets len[4] as its width, is set to Visibility.Collapsed, and is added last. After the block, dg.ItemsSource is set to xLVCureList.

The problem is only the names. The "dx" part of dxgridcol is unclear and hints at a different grid library. Anyone reading the method might think a vendor control is involved when it is the standard WPF DataGrid. Since the type is already written on each declaration, the prefix tells the reader nothing. Naming the locals col0 through col4 keeps the index-to-column match that the hdr and len arrays use, and gives up no information.

I could go further and fold the five blocks into a loop over binding paths, or into a helper that builds a read-only text column. The repetition does invite that. I'm holding off because the fifth column really is different: its header and binding come from a resource, it is collapsed, and its width is the default value in len[4]. A helper would need extra parameters or a special case for it. A pure rename is easy to review and cannot change behaviour. A later refactor can still happen on top of clearer names.

What has to stay exactly the same is every property assignment and the order of the dg.Columns.Add calls, because column order decides what appears where in the grid. The comment about the fifth column refers to it only by meaning, not by variable name, so it still holds and stays as it is. These are locals inside one block, so nothing outside the method can refer to them. I still need to check that no other local in the method is already called col0 through col4, which would clash, and that no XAML or code-behind looks these names up by string.

No new behaviour needs a test. If there is UI or smoke coverage, it should confirm that the grid still shows four visible read-only columns, in order ID, VisitDate, Seq and History, with the headers and widths from hdr and len. It should also confirm a fifth collapsed column bound to RS_IDX, and that selecting a row still works once ItemsSource is set to xLVCureList. Building the project is the main check: a missed rename would fail to compile rather than break quietly.